The COM event provider classes in Interop.Norsafen are full of casts that do nothing: `(object)this`, `(object)sinkHelper`, `(object)handler`, `(IConnectionPoint)null`, `(ArrayList)null`, and a cast of the connection point returned by FindConnectionPoint to the type it already has. They make simple subscribe and unsubscribe code hard to read and review. Several of these files also carry comments worth keeping.

I'd like the casts dropped across all the event providers, ICOMAudioIntelligenceEvents_EventProvider included. Nothing should change at runtime: locking, advise/unadvise order, sink matching, and connection-point release and re-creation must all work exactly as before.

ICOMAudioIntelligenceEvents_EventProvider handles three events: AALAcousticIncidentReportRecieved, AALTWAReportRecieved and ConversationDynamicsReportRecieved. Each add method takes the monitor on `this`. It calls Init if m_ConnectionPoint is null, advises a new ICOMAudioIntelligenceEvents_SinkHelper, stores the cookie and the handler, and only then adds the sink to m_aEventSinkHelpers. Each remove method captures the count and looks for a sink whose delegate for that event Equals the handler. It removes that sink and unadvises it. When count <= 1 it releases the connection point and nulls both fields, then breaks. Throughout, arguments are cast to object or to their own static type, and nulls are cast before they are assigned.

None of these casts affects which method is chosen. Monitor.Enter and Monitor.Exit take object. IConnectionPoint.Advise takes an object sink. ArrayList.Add takes object. Marshal.ReleaseComObject takes object, and GC.SuppressFinalize takes object. Delegate.Equals is the object override, so dropping `(object)handler` still calls the same method and still compares invocation targets and methods the same way. Assigning a bare null to a field typed IConnectionPoint or ArrayList needs no cast. The only cast I want to confirm rather than assume is the one on iConnectionPoint in Init. It is the out argument of FindConnectionPoint, so it is probably already declared as IConnectionPoint. If it is not, the compiler will reject the plain assignment and I will know at once.

One cast stays on purpose. In the constructor, `(IConnectionPointContainer)connectionPointContainer` is a real conversion: it throws if the caller passes something that does not implement the container interface. That check happens up front instead of later inside Init. So I drop only the outer `(object)` wrapped around it before it goes to WeakReference. The `(ICOMAudioIntelligenceEvents_SinkHelper)` casts on ArrayList items are also needed, because the indexer returns object. I keep the existing comments about Advise coming before Add and about release happening only when no sink of any report is left. The code they describe does not change.

I could also move to `lock (this)`, a generic list, or a simpler Dispose. I am choosing not to. Each of those changes the structure or the behavior, and this pass is meant to be easy to verify as a no-op. The explicit Monitor.Enter with lockTaken and the finally block stay as they are. The remove loops keep their captured count and the break after the release check. Dispose stays as it is apart from the object cast on GC.SuppressFinalize.

The same cleanup applies to the sibling providers in the namespace, including ICOMMobilePresenceEvents, ICOMBaseEvents and ICOMDeviceEventsExt, and to the remaining providers with the same shape. I will make the same edits in each, so they stay consistent and nobody reviewing them later wonders why one file differs.

Since the intent is "no behavior change," tests should guard the existing contract, not anything new. Adding a handler should advise once and list the sink. Removing it should unadvise with the stored cookie. Removing the last sink should release the connection point and null the list, and a later add should call Init again. A handler that was never added should be a no-op on remove. With two handlers for different events, removing one should keep the connection point alive. These checks need a fake IConnectionPointContainer and IConnectionPoint that record calls, plus a clean compile as the first check.